When a contract synchronisation fails inside the sync transaction, the code rolls the transaction back in the catch and then still issues a commit from the finally block. A failed synch should leave the transaction rolled back, with no commit attempted afterwards.

Right now the code calls BeginTransaction on the AccountDatabase session, does the per-contract synch in a try block, and calls RollBackTransaction in the catch. The finally block then calls CommitTransaction every time. So after an exception we roll back and then commit. The comment there even admits it. Depending on what the session does with a commit that has no transaction open, this either throws out of the finally or quietly does nothing. Neither is what a rollback path should do.

The smallest fix is a local flag. I set it to false right after BeginTransaction, set it to true in the catch after the rollback, and in the finally I commit only when it is still false. I could move the commit to the end of the try block instead. I'm keeping the flag because it leaves the try, catch and finally layout as it is and touches less code. I'll also reword the comment in the finally to match. The catch still swallows the exception, so the caller still isn't told. That is a separate issue and I'm not changing it here.

A test should make a synch throw and check that RollBackTransaction is called and CommitTransaction is never called. It should also check that a clean run still commits exactly once.